Two things in the user service need tightening. A copied user always gets the same known default password. Deleting third-party bindings removes whatever ids are sent, even bindings that belong to other users. Copies should get an unpredictable password, and users should only be able to remove their own bindings.

When a user is copied, the new record's Password is always "123456".ToMD5(). Anyone who knows that default can sign in as the copy. I'll give it a random value instead, the first 8 characters of a new Guid, hashed the same way. That matches what a reset gives. The admin resets the copy's password on its page to learn one, so nothing returns the plaintext.

DeleteThirdPartyInfo passes the raw ids straight to MultipleDelete. I'll add a userId parameter. I'll intersect the ids with the IDs returned by GetAllByUserId(userId) and delete only that result. Foreign ids are skipped silently, and duplicates collapse. The reply still says "删除成功". The controller action has to pass CurUser.ID. I still need to check that MultipleDelete handles an empty array. Tests should cover three cases. A mix of own and foreign ids removes only the own bindings. An all-foreign list changes nothing. A copied user's password hash is no longer the MD5 of "123456".